The periodic report test skips the screen users actually work with. It builds a report in code and hands it straight to the reporting store. So nothing checks that a report defined on Setup > Reporting is saved with the right devices, interval, recipients, section and time window, or that it is then mailed when due. A fault in that page or in how it saves reports would pass unnoticed. The test should define the report through the Reporting page, check what ends up stored on disk, and still confirm the mail arrives and the PDF names the device.

Today DuePeriodicReportIsMadeFromTheDatabaseAndMailed sets up the SMTP listener and the custom email config, and waits until the clock is not past second 50. It then builds a report with the Periodic helper, sets GenerateTime to now and calls Common.AddReport. After starting the ReportMonitor once, it waits up to 30000 ms for a mail, removes the report, opens the PDF and checks that "Gate" appears. It also checks that StartTime is still 1 January 2024. The test proves the monitor and mailer work, but the Reporting page's save path never runs.

I want the test to act as a user would. It creates a MainWindow, shows it, and navigates with OnMenuClicked(MenuItems.Reporting). It casts CurrentPage to DefineReporting and fills the private controls through LibraryTests.Field: the device selector gets the devices from the Periodic helper, the TimeSelect gets its start and end, dtpGenerate is set to now, and txtRecipients gets the address. Then it clicks btnAdd. I keep using Periodic as the source of the wanted values so the expectations stay in one place. I drive the controls directly rather than calling some save method on the page, because the point is to exercise whatever btnAdd does.

The awkward part is that btnAdd opens the ReportGeneratorSimple dialog, which asks for a title. I expect it is modal, so the click blocks until it closes. A WinForms Timer still ticks on the UI thread inside a modal loop. Each tick looks in Application.OpenForms for the dialog and returns quietly if it is not up yet. Once it is, the tick types the title into the dialog's only TextBox and presses the button labelled "Create". I stop the timer after the click returns, so it cannot act on a later dialog. If the dialog has more than one TextBox, Single() fails loudly, which is what I want.

To prove the report reached the file and is not just sitting in memory, I clear Common's static _periodicReports cache through reflection, so Reports reloads from disk. That needs System.Reflection. The test then finds the report by title and pins down the rest: one device named "Gate", a daily interval, exactly the one email, a single DeviceSummary section, and start and end times of today at 8:00 and 9:00. I am inferring that the page combines the chosen times of day with today's date, and that the device, interval and section match the helper or the page defaults. I still need to read DefineReporting to confirm both before trusting these values. For the same reason, the later StartTime check after mailing changes from 2024-01-01 to today at 8:00. The stored period should survive generation, but it now comes from the page.

The rest stays the same. The SMTP wait, the RemoveReport cleanup by the re-read report's Id, and the PDF text check keep their form. The guard against seconds past 50 matters more now, because the UI steps take time before the report is stored. The generate time is now, and the report should not slip into the next minute before the monitor sees it. The window goes into the using block and is closed explicitly at the end, so no form stays open for later tests.

I also rename the test to describe the new path: a report defined on the Reporting page is stored and mailed when due. The file's header comment should say that periodic reports are defined on Setup > Reporting. Nothing outside the test file needs to change.